When a button is mapped to a joypad bit number of 31 or higher, it does not set the right bit. Either a wrong bit is raised or the value goes negative. Separately, the on-screen key-assignment cursor can move past the last column instead of wrapping back to the start. Both should behave correctly.

Column 11 of sys_button_key holds the joypad bit number. Both the iCade path (joydat) and the lookup path (joyDat) build the mask by shifting the int literal 1 by that number. In C# an int shift uses only the low five bits of the count. A bit number of 32 or more therefore wraps around to a low bit, and 31 produces a negative int that probably gets sign-extended when stored. Shifting a long literal (1L) gives a full 64-bit mask. This assumes the destination variables are already long, which I still need to confirm. Changing the type of the bit number would not help, because the literal's type is what sets the shift width.

The cursor logic for check_dim_key_csr_x wraps only negative values, by adding 10 until the value is non-negative. A step past the right edge leaves the value at 10 or more. I add the matching loop, subtracting 10 while the value is at least 10, so that both directions land in 0–9. A loop rather than a single subtraction also covers jumps larger than one row. Tests should check that bit 31 and bits above 32 set the intended long bit, and that moving right from column 9 wraps to 0.